Several inputs break or silently degrade the RDLC conversion. A font size with a fraction such as "10.5pt" reads as zero. A text box with no FontSize is measured at zero instead of RDL's default size. A table whose CSV data is only blank lines still produces an empty table. An image file with no extension throws instead of being embedded. Adding the first embedded image to a fresh report fails on a null array. Column headers that differ only in spaces or punctuation produce duplicate field names. Each case should convert cleanly and be covered by a regression test.

The point-size reader calls int.Parse on the string with "pt" stripped. "10.5" fails that parse, the catch returns 0, and a fractional size is lost before font fitting starts. Font fitting also starts textSize at 0, and only a FontSize entry in the style changes it, so a box that leaves the size to RDL is measured at a size nobody renders. I will parse as a float and truncate, so "10.5pt" gives 10 for measuring. I will also start textSize at 10, RDL's default. Truncating instead of keeping the fraction matches the int that the measuring code already works with. The stored "10.5pt" should stay as written whenever the text fits.

On the image path, the extension comes from Path.GetExtension(...).Remove(0, 1). For a file without an extension that value is an empty string, and Remove throws. TrimStart('.') gives "" there and still turns ".png" into "png". The bitmap and the Image.FromFile result are never disposed, and the form in the DPI helper isn't either, so I will dispose them. Without that the file probably stays locked after conversion, and a test that moves or cleans up sample files could trip over it. Embedding the image calls AddEmbeddedImage, which does ToList on an EmbeddedImage array that is null for a fresh EmbeddedImages section. That should start from an empty list instead.

getGridData accepts any non-null Data value. A CDATA block holding only newlines therefore goes into parseCSVData and comes back as a table. I will require the value to be non-blank, so that case falls through to null and the table is left out, as the doc comment already describes. While in the CSV parser, I will stop the cell loop at the header's column count, because a trailing comma otherwise indexes past columnIndex.

createField filters non-letters, so "Qty 1", "Qty 2" and "Qty-3" probably all collapse to the same name. After each field is created I will compare it against the fields before it. While it clashes, I will append a character using the existing AppendExtraCharToTag. Separately, RemoveInches swallows every parse failure as 0.0. I want a value like "5cm" to throw rather than turn into a zero dimension.

The tests should pin each behaviour. The first converts three DejaVu Sans text boxes. One has no size, to check conversion copes with it. One is "10.5pt" with FontStyle Normal and must keep "10.5pt". One is 0.01in wide at 10pt, so it can never fit, and must end at "1pt". The second test renames the sample logo to drop ".png". It converts a table with blank data plus that image, and asserts that no grid table exists, that the image is the only report item, and that the embedded image's data is non-empty. The third calls the operations directly. It adds an embedded image to a new Report and checks its name, then checks that the three colliding headers give three distinct field names.